In the custom field caption dictionary, renaming a field that is still showing its default caption does not stick. Those slots have no stored row yet, so the edit is lost on save. Edited captions for such fields should be saved as new entries. Fields that already have a stored caption should keep updating as they do now, and opening and saving without edits should store nothing.

The loader builds the grid from a view, drops RowIndex and then calls AcceptChanges. Every slot therefore looks unchanged, including slots that have no row in ReportOutputItemCustomize and only show a default caption. That is deliberate: opening and saving without edits should write nothing. The trouble is that when the user edits one of those slots, the row becomes Modified, and IDict.Save hands the DataSet straight to Generic.SaveDataSet. That probably issues an UPDATE against a row that doesn't exist, so the caption is lost. I'll keep the AcceptChanges in the loader rather than marking the default slots as Added up front, because that would insert every slot on any save.

At save time I'll read the stored ModuleType/FieldName pairs. For each ModifiedCurrent row with no match, I'll call AcceptChanges and then SetAdded so it is inserted, and leave the rest for SaveDataSet to update. The filter is built by string formatting, so a value containing a quote could break it. That needs a look. A test should cover three cases: a new slot gets inserted, an existing slot gets updated, and a save with no edits writes no rows.